The quadrature wrappers (TanhSinh, SinhSinh, ExpSinh) and a few math helpers hold the native outputs in locals with unclear names such as `levfl`. That makes it hard to see which value lands in which slot of the returned tuple. The names should say what each value is. Behaviour and public signatures must stay exactly as they are today.

Each quadrature wrapper pins a delegate and creates four locals: `val`, `err`, `l1` and `levfl`. It passes them by ref to the native `Lib_SReal_TanhSinh`, `Lib_SReal_SinhSinh` or `Lib_SReal_ExpSinh`, then returns a `System.Tuple<float, float, float, int>` in that order. The fourth, integer output is probably the number of refinement levels the routine used, but `levfl` does not say that. I'm renaming it to `levels` in all three wrappers. I could switch to a named value tuple instead, which would document the outputs for callers too. I'm not doing that because it changes the public return type, while a local rename touches no caller.

The native binding matches on position, not name, so the order of the ref arguments and the tuple elements must stay the same. Only the identifiers change. I'm doing the same in the other helpers with unclear names. In `frexp`, `tmpA`/`tmpB` become `mantissa`/`exponent`. In `modf` I need more care: each new name has to match what the native call probably writes into that slot, and the tuple must still return the same value in each position as before. A test should call each wrapper on a known input, for example a simple integral, `modf` of a non-integer, and `frexp` of a power of two. It should check that every tuple element is unchanged, so a mix-up in slot order would show.